On a contractor's visit screen in marketing mode, the new-action button only shows a "function not available" message, and so does editing a stored trade action. The contractor list's new merchandising action does the same. A sales rep therefore cannot record a trade or marketing action on the device. They also cannot fix one before it is sent. The wanted outcome is that the rep can create a trade action for the visit's contractor with a description, and can reopen an unsent one to change it. The action then appears among the visit's actions and can be sent from there.

Today NewActionCommand in the visit view model navigates to OrderSelectedPoductsViewModel when VisitViewMode is Order. Otherwise it calls DialogService with "functionNotAvailable". ActionEdit has the same gap: it navigates to OrderPaymentViewModel for a SelectedOrder and shows the same message for anything else. Nothing in it handles a trade action. The contractors view model's CreateNewMerchindisingAction goes through a NotInBuild helper that does the same thing. The cause is simply that there is no screen for a trade action.

I will add a MerchandisingActionViewModel that takes a TradeAction parameter, plus its Android view. The marketing branch of NewActionCommand will navigate there with a new TradeAction that carries only ContractorId. CreateNewMerchindisingAction will do the same with contractor.Id. In ActionEdit, I check SelectedAction for a TradeAction before falling through to SelectedOrder. I reload the action with TradeActionDataAdapter.GetById(action.Id).Model, because the list item probably doesn't carry every field the editor needs to keep. When neither case matches, ActionEdit now returns Task.CompletedTask, so the dialog is gone from there.

The new screen has to fill Customer from the contractor if it is missing. It should refuse an empty description and mark the saved action NotSent. It should also notify IMerchandisingUpdateBus, which is probably what refreshes the visit's list. The UI test should stop seeding the action directly. Instead it should open the visit, press visitNewAction, check the contractor name and type a description. After saving, it should assert that the visit list holds one action, then send it through the worker as before.